Several UI tests find a course row in the course list by its name, and each one repeats the same inline lookup or keeps its own private copy of it. One shared helper for this lookup is wanted, so the tests stay consistent and a change to the list's text format is made in one place.

In this test file, the training ride setup finds the "峠ヒルクライムトレーニング" row the same way the other tests do. It splits player.Show() into lines and keeps those containing "ItemListCourse(Clone)/text". It then takes FindIndex of the line that contains the name and adds 1, because PATH#N counts from one. A share-ride test class keeps an identical private static Row helper, and another test repeats the expression inline. I'll move that expression into an internal static Row(player, name) here next to the ride setup, use it for the hill-climb row, and point the other callers at RideTests.Row. Their private copy then goes away.

I'm keeping the behaviour exactly as it is, including the edge case: a missing name gives FindIndex −1 and so row 0. Callers always wait for the row's text to show before clicking, so that case shouldn't come up. No new test is needed. The existing ride and share-ride tests already check this, since they still reach the course with the expected ID "7" or "1".